The Chat task screen no longer matches the reworked data layer and model. The data-access classes now expose their checks and search metadata statically. The task and consultor models hold related records, such as chater, consultor, executor, assunto and operador, as objects instead of plain code fields. The screen needs to build and behave exactly as before against these types. Separately, under Mono the task list and the evolution grid fail when they are refreshed with new data. Users must be able to reload both grids repeatedly without errors.

The screen currently works through a `dal` instance for every check: `ConsistirNumero`, `ConsistirTipo`, `ConsistirData`, `ConsistirChater`, `ConsistirMotivo` and the rest. It also uses that instance for `Incluir`, `Alterar` and `Excluir`, and for the search metadata `GetNome`, `GetTelaPermissao` and `GetQuery`. The chater lookups do the same through an `apoio` instance of `ChatChaterDAL`. On the model side, the screen reads and writes flat fields: `tarefa.CodChater`, `CodConsultor`, `CodExecutor`, `CodAssunto`, and `consultor.CodOperador` filled from `Comum.Operador`. The layer underneath has moved on. The checks, the CRUD calls and the name, permission and query getters are now static on `ChatTarefaDAL` and `ChatChaterDAL`. Related records are now objects, so the code lives at `tarefa.Chater.Codigo`, `tarefa.Consultor.Codigo` and so on. The operator code comes from `Comum.CodOperador` into `consultor.Operador.Codigo`. The screen has to follow both changes or it will not build.

I'll call the static members through the class name and add `using Persistencia.Chat` so `ChatTarefaDAL` and `ChatChaterDAL` resolve without the full namespace. I could keep the instance calls if C# allowed static members through an instance, but it does not, so qualifying by type is the only option. `GetLargura` and `GetAltura` stay instance calls on `dal` and `apoio`, because they have not become static. The F1 chater search mixes `apoio.GetLargura()` with `dal.GetAltura()`. I'm not touching that mix here, but it still needs a look separately.

For the model, the load path fills `CmCodigoChater`, `CmConsultores`, `CmExecutores` and `CmAssuntos` from the nested `Codigo` fields. The save path writes the same fields back before `Incluir` or `Alterar`. `tarefa.Chater.Nome` was already nested, so only the code fields move. One edge case is that assigning `tarefa.Chater.Codigo` assumes `Chater`, `Consultor`, `Executor`, `Assunto` and `consultor.Operador` are created with their parent objects. They probably are, but I need to confirm that in the model constructors. If they are not, a fresh `INCL` would hit a null reference where the old flat fields never could.

The Mono problem is separate. The grids size their columns to all cells. Assigning a new `DataSet` to `DataSource` while the old binding is still live makes Mono's grid fail during that resize. Rebinding happens every time the list or the evolution is refreshed. The smallest fix is to clear `DataSource` to null before assigning `ds`, on both `CmTabela` and `CmEvolucao`. `DataMember` is still set to "Pesquisa" afterwards, as before. I considered switching the auto-size mode off around the rebind, which is what the agenda screen needs for its added columns. Here, though, no columns are added by hand, and unbinding first keeps the sizing behaviour intact. I'll leave a comment at each spot so nobody removes the null assignment as redundant.

The sibling Chat screens (agenda, contato, chater) get the same static-call and nested-code treatment. Any other screen still calling these members on an instance will fail to build. I need to catch those in the same pass rather than assume this set is complete.

A test should pin down four things. Validation messages still appear for an invalid number, tipo, data, chater, consultor, executor, assunto, motivo or detalhamento. Loading an existing task fills each combo and the chater code and name from the nested model. Including and altering a task persist the chosen codes. The screen still closes when the logged-in operator has no consultor. Under Mono, refreshing the task list and the evolution grid several times in a row must not throw, and the grid should still show the columns from the "Pesquisa" table.